The diagnostic node parsing stores its parsed configuration bit in a variable with a generic name, `intOut`. That says nothing about what it holds. Give it a name that describes the value, so the parsing block reads clearly. This is part of a wider naming cleanup across the DTM code, and no behaviour should change.

In this block I look up the "ConfigurationBit" node with XMLHelper.GetSpecificNode. I parse its value with int.TryParse, using NumberStyles.Number and CultureInfo(1033). Only on success do I add the result to htDiagNodes under "ConfigurationBit". A missing or unparsable node is skipped silently. The out variable is called `intOut`, which is vague next to the neighbouring lookups. I'm renaming it to `intConfigurationBit` so the name matches the key it feeds. This fits the same sweep where I'm replacing `magneticelement`, `modveal` and the `strOld…` limit strings with descriptive names.

It's a pure local rename. The declaration, the out argument and the Add call all have to change together. The parse style, the culture, the hashtable key and the skip-on-failure behaviour stay exactly as they are. A test would only need to confirm that a valid ConfigurationBit still lands in htDiagNodes. It should also check that an invalid one is still omitted.